The form property that exposes the product code is misspelled as `AIProdutId`, missing a "c". This is inconsistent with `AIProductId` on the wrapper and with the sibling `AIProductVersion`. The property should be spelled correctly everywhere it is read, so the naming is consistent and easy to search.

Right now the form exposes the product code typed into `_textBoxCodeProduit` through a getter called `AIProdutId`. Every place that connects a `WelviRixWrapper` copies it into `wrapper.AIProductId` right before the correctly spelled `AIProductVersion`, `AIName` and `AISerialNumber`. In this file that happens twice, after `ConnectCOMObjectDeclaratif`. The same copy also shows up in the facturage, archive and EBICS paths, including the `histo` wrapper. The name is just a typo. It doesn't change behaviour, but it makes the code harder to search and looks wrong next to the wrapper property it feeds.

I'd rather rename the property outright than add a correctly spelled alias next to the old one. An alias would leave two names for one value. Renaming means the old name has to go in the same step from every caller, in every file, or the build breaks. That same point gives the check: once the rename is done, nothing referencing `AIProdutId` should compile, and each wrapper should still get the text box value unchanged.